The test HTTP stub only remembers the last request it saw, so tests cannot tell whether a client was called once or several times. We need to assert call counts, for example that comments for a post are fetched once and then served from cache, so caching behaviour is actually verified.

RecordingHandler is an HttpMessageHandler that overwrites Request and RequestBody on every SendAsync and always replies 200 with the fixed JSON. Because each call replaces the previous one, a test sees only the latest request. It cannot distinguish one call from two, and that is exactly what the new comments-cache tests need. They must show that a second GetPostComments for the same user and post does not go out again, that a different user triggers a fresh fetch, and that a failed reply is not kept. Keeping a full list of requests would also work, but nothing needs more than a count. A simple integer with a private setter keeps the stub small and the assertions clear.

I increment Count at the top of SendAsync, next to setting Request and before the body is read, so every request is counted even one that has no content. The existing For<T> factory and the reply logic stay as they are, so current tests are unaffected. The counter starts at zero for each handler, and each test builds its own handler through For<T>, so counts do not leak between tests. The tests should check the exact values: 1 after two identical lookups, then 2 after a lookup for a different user, and 2 when both replies fail.